The unit info panel's movement-type line is unreliable: it decides between ground and air by checking the unit's move type against the wrong set of values, so units can get a wrong or stale label. Ground units should read as ground and flying units as air.

Today the unit info update compares `unit_state.m_MoveType` against `BuildingInfoSpot.UnitMoveType.GROUND` and `.AIR`. Those names look like attack-target categories (ground, air), which is a different concept from how a unit moves. The values stored in `m_MoveType` probably follow `Move_Type_Enum` instead. If the numbers differ, a land unit can fall through both checks and keep whatever text the label had before, or pick up the wrong string. The fix is to compare against `Move_Type_Enum.MoveType_Land` and `MoveType_Fly`, which name the concept `m_MoveType` actually holds. I am not adding a mapping table inside the UI.

I keep the `(byte)` casts and the existing behaviour for any other move type: the label is left unchanged, as the comment says. String IDs 6214, 3911 and 3910 stay as they are. I still need to confirm that `Move_Type_Enum`'s land and fly values match what the unit data writes into `m_MoveType`. I should also check whether other callers compare move types against the building enum, since `Taget` appears to use those same ground and air codes. A test should load one land unit and one flying unit and check that each gets the matching 6214 + 3911 or 6214 + 3910 text.